When no document tab is active, choosing AI Gain or AI Filter does nothing visible. The adjust ribbon and the matching view are never shown. Clicking either command should always switch to the right ribbon and view, even when no tab is open, so the user sees that the command took effect.

Right now StartAIGain and StartAIFilter first read ActiveTab and return early if it is null. Only after that check do they call ChangeView(RIB_ADJUST, "aiGain") or ChangeView(RIB_ADJUST, "aiFilter"). So with no active tab the ribbon and view never switch, and the click looks like it was ignored. The view switch does not depend on the tab at all. Only CheckAIGain, CheckAIFilter and the settings-file handling need one.

The fix is to move the ChangeView call to the top of each method, ahead of the null check. I am keeping the early return, because the tab-dependent work still cannot run without a tab. I still need to look at whether ChangeView itself assumes an active tab when it builds the aiGain or aiFilter view. A test should confirm that with ActiveTab null, each command still switches to RIB_ADJUST with the right view name and does not throw. With a tab present, the behaviour should stay the same as before.